The greeks calculator's quote handling relies on bare numbers for data kinds and security types. It passes 7 to SubQuote/UnsubQuote, checks DataType against 7, 6 and 1, and switches on SecurityType cases 1, 2 and 3. Nobody reading it can tell which branch handles greeks, plain quotes or user-defined quotes, or which handles stocks, futures or options. If the API or our own codes ever shift, these literals will go out of step without anyone noticing. Replace them with the named values the quote API and our own definitions already provide. Behaviour must stay exactly as it is today.

The subscribe and unsubscribe paths for the "UD.AEQ." user-defined quote both call QuoteAPI with a data kind of 7. The quote callback then branches on DataType. A value of 7 is cast to UsedefQuote. A value of 6 goes through a SecurityType switch that casts to OptionGreeks for cases 1 and 2. A value of 1 goes through a switch that casts to QuoteDataOption for case 3, QuoteDataStock for case 1 and QuoteDataFuture for case 2. The casts tell me what each number means, but the numbers themselves say nothing. That is the whole problem: readability, and a hidden coupling to values owned by the wrapper library.

TCQuoteWrapperAPILib already exposes enums for these. DataKind has DATA_USEDEF_QUOTE for the subscription kind. OnQuoteDataType has LAPI_QUOTE_DATA_TYPE_GREEKS and LAPI_QUOTE_DATA_TYPE_QUOTE for the callback type. For security types, Define.CodeInfo has SECURITY_STOCK, SECURITY_FUTURE and SECURITY_OPTION. I'll use those with (int) casts, because the API signatures and the callback parameters are ints. Switching the parameters to enum types would reach into other files and the COM interface, which is more than this task needs.

One subtlety: the user-defined check in the callback compares DataType, a callback value, against DataKind.DATA_USEDEF_QUOTE, a subscription enum. Today both sides use 7, so I'll keep using the DataKind member there to match the subscription call. I still need to confirm that DataKind.DATA_USEDEF_QUOTE really equals 7 and that OnQuoteDataType has no separate user-defined member I ought to use instead. The same goes for the other mappings. LAPI_QUOTE_DATA_TYPE_GREEKS must be 6, LAPI_QUOTE_DATA_TYPE_QUOTE must be 1, and SECURITY_STOCK, SECURITY_FUTURE and SECURITY_OPTION must be 1, 2 and 3. If any of these differ, the "rename" silently changes which branch runs, so I'll check each enum definition before relying on it.

Case labels in a C# switch have to be constant expressions. A cast of an enum member to int is constant, so the case labels compile as long as the Define.CodeInfo members are real enum members and not runtime fields. I also need two labels in the same switch not to resolve to the same value, which would be a compile error. I'll leave the remaining literals alone: SecurityType = 9 on dataParameters, the ExtParam string and the symbol checks. I'm not confident about a named value for 9, and widening the scope risks drift. That can be a follow-up once the right constant is identified.

Nothing else in the class should need to change, since the log messages already say "DATA_USEDEF_QUOTE". Other handlers in the project that use the same literals might benefit from the same treatment, but that still needs a look and sits outside this file's scope.

For testing, the key property is value equivalence. A small test can assert that each enum member cast to int equals the literal it replaces: 7, 6 and 1 for the data types, and 1, 2 and 3 for the security types. Beyond that, a callback-level test can feed a stock quote, a future quote, an option quote, greeks for stock and future, and a user-defined quote. It should confirm that each reaches the same branch and updates requestData as before. I'll also confirm that subscribe and unsubscribe still send the same kind to QuoteAPI.